When the fire engine enters an analytics trigger zone in the running game, nothing reaches Google Analytics. Only tests that plug in their own recorder ever see these reports. Trigger entries should be sent as ordinary GA events under a "Trigger" category, carrying the trigger's action and label. They should keep the existing per-cooldown, body-or-wheel-only behaviour.

A car's hit points also cannot be set in the editor today. Designers should be able to give a car its hit points there, with 0 meaning the car has none. The game should then provide that car's health at run time.

`AnalyticsOnTrigger` reports through a static `analytics` field typed as `LORVARELAnalytics`, calling `report(AE_OnTrigger)`. In this test class a private `Reports` fake collects those events. In the loader, though, the only analytics object is our `Analytics` wrapper around a `LoaderAnalytics(GAClient)`, and it is handed only to the screens. As far as I can tell nothing in the game assigns the trigger's static, so trigger entries never reach GA outside tests.

I could write a separate adapter class from `LORVARELAnalytics` to `IGAClient`, but that adds a second object wrapping the same client. It is simpler to have `Analytics` itself implement `LORVARELAnalytics`. Its `report` turns each event into a `GAEvent` with category "Trigger" and the event's action and label, alongside the existing "Button"/"Click" events. The loader then assigns the same instance to `AnalyticsOnTrigger.analytics` when it builds it. That way every hit goes through one client and shows up in the same "GA event:" log lines.

For this test, the `Reports` fake goes away. I build a real `Analytics` over `ConfigTest.Recorder`, which has to become internal so this class can reach it. The test should pin down that the first hit is a `GAEvent` with ("Trigger", "enter", "bridge"). It should also check that the cooldown behaviour is unchanged in terms of client hits. A Body and a Wheel entry together give one hit. After 1.1 seconds, a layer-0 entry adds nothing and only one of Wheel or Body counts, giving two hits in total. A disabled trigger reports nothing. Besides this, the loader test should see a "Trigger / bridge" line in the console log. The sample program can add a bridge trigger and give the fire engine a collider on the Body layer, so the drive onto the bridge is visible.

The car health part has a similar gap. `healthOpt` says it is set at run time, but the tests assign it by hand. I'll add an editor-set hit-point count to `Car`. When it is above zero, `Awake` creates `healthOpt` as an `RxRef` seeded with that value; zero leaves it as none. The HP test then builds the car on an inactive `GameObject`, sets the hit points, and activates it so that `Awake` sees the value. Previously it held its own `health` ref. Now it changes health through `car.healthOpt.get.value`, which also checks that `Awake` really produced the option.

The HP assertions stay as before: two fires at health 3, then five after health becomes 4 and the cooldown passes. That confirms the editor-driven health behaves the same as the hand-built one. The `Assets.Code.Init` and GoogleAnalytics usings replace the old LORVARELGame analytics and logging imports here.